Polygon3's equality members are unreliable. Calling Equals(object) with an object of another type throws instead of returning false, and `==` throws when the left side is null. GetHashCode also disagrees with the content-based equality, so equal polygons can end up in different hash buckets. Polygons should compare safely against null and foreign objects, and equal polygons should hash equally.

Today Equals(Polygon3) treats two polygons as equal when they share the same points array or when Utility.ArrayContentsEqual says the contents match. GetHashCode, however, returns base.GetHashCode(), the reference-based hash. That breaks the rule that equal objects must have equal hashes, so dictionaries and hash sets misbehave. Equals(object) uses a hard cast, which throws InvalidCastException for any other type. The == operator dereferences left, so null == polygon throws, and != has the same problem.

I'll use an `as` cast in Equals(object) so a foreign type gives null and the result is false. Equals(Polygon3) gets its own null guard, since it is also called directly. For the hash I'll combine each point's hash in order inside an unchecked block, which matches element-by-element content equality, assuming ArrayContentsEqual is order-sensitive; that still needs a quick look. I'll handle a null left side in == and define != as the negation of ==, so the null logic lives in one place. A null points array would still throw in the hash loop; that is probably not a valid state. Tests should cover: null on either side of == and !=, Equals against another type, and equal hashes for two distinct arrays with the same points.